When a user's settings load into the form, the calendar and task store ID boxes show the folder names instead of the stored store IDs. Saving that user afterwards then overwrites the real Calendar_Folder_StoreID and Todo_Folder_StoreID, so conversions may target the wrong Outlook store.

The user-loading block fills txtAppointment_StoreID from Calendar_Folder_Name and txtTask_Folder_StoreID from Todo_Folder_Name. Those are the same columns that feed txtAppointments_Folder and txtTask_Folder. The entry ID boxes read their own columns, so this is a copy-paste slip. The stored store IDs are never shown. Probably the save path writes the text boxes back to the StoreID columns. If so, any save after loading replaces the real store ID with the folder name. The fix is to read Calendar_Folder_StoreID and Todo_Folder_StoreID, wrapped in Check_For_Null like the other text fields so a NULL still becomes an empty string.

I still need to check that the save routine writes these boxes to the matching StoreID columns. A test should put known store IDs on one user and switch to another user and back. It should then change an unrelated option such as chkConvertAlarms, switch away to force a save, and check that both StoreID columns still hold the original values.